Local variable names in the CanSend module classes are misleading. In CanSendStandardModule, loop variables use the plural for a single item (`childExtensions`, `childNodes`), and the list uses the singular (`childNodeExtension`). A message that is only being collected is named `canSendMessageToBeSkipped`. The parent-extension cast is called `canTestEx`, and the same pattern sits in several sibling classes. There are also PascalCase locals. Readers are confused about what each variable holds. The names should describe their contents consistently across the CanSend classes, with no change in behaviour.

In CanSendStandardModule, the names point readers the wrong way. In CheckConfiguration the list from MalNode.ChildExtensionList is held in `childNodeExtension`, a singular name, while the foreach item is `childNodes`, a plural one. The two helper loops that look through `childNodeExtensions` for CanSendStandardMessageModule instances call each item `childExtensions`. The method that builds `messageList` stores each cast in `canSendMessageToBeSkipped`. That name suggests skip logic, but the loop only adds every non-null ICanSendMessage to the list. The "skip" wording was probably copied from the neighbouring loop that really does compare against `objectToBeSkipped`.

The fix is to rename these variables. The list becomes plural, each loop item becomes singular (`childNodeExtension`, `childExtension`), and the collected message becomes `canSendMessage`. In CheckCanConnectorConfiguration, `canTestEx` becomes `parentExtension`, because it is malNode.ParentExtension cast to ICheckCanConnectorConfiguration and nothing about it is a test. One alternative is to pull the duplicated "find child message modules" loops into a shared helper, or to replace them with LINQ OfType. That would change structure and make review harder. Here I want a purely mechanical rename that anyone can check line by line, so I'm leaving the control flow exactly as it is.

The same CheckCanConnectorConfiguration body is repeated in CanSendProtocolFreerunning, CanSendMessageList and CanSendMessageCanDb, and each copy uses `canTestEx`. I'll rename it in all of them so the pattern reads the same everywhere. In the packet class I'll also clean up PascalCase locals, changing `OccupiedMask` to `occupiedMask` and `SensorBinaryMax` to `sensorBinaryMax`. I'll fix the misspelled `paket` to `packet`. Two property getters declare a temporary, assign it and return it, and I'll collapse those into a direct return. This covers the bitmask getter that calls Tools.DetermineBitmaskFromCanSettings and the CanByteOrder getter that converts the parameter. Each temporary is used only once, so returning the expression directly evaluates the same thing.

Edge cases mostly come down to whether the rename is complete. Every later use of a renamed local has to be updated. That includes the `sensorBinaryMax` and `packet` references further down the long data-type method, which I still need to go through carefully. A missed reference should not compile, so the build catches it. Null checks stay exactly where they are, including `childNodeExtensions != null` and the `as` casts followed by null tests. The ChildExtensionList result in CheckConfiguration is still iterated without a null check, and I'm deliberately leaving that as it is, because adding a check would change behaviour and this task is meant to be rename-only.

For tests, no new behaviour needs covering. What matters is that the existing tests still pass. Those include the CheckConfiguration propagation to children, the used-bitmask calculation that skips a given message, the lookup by CanID, the list of ICanSendMessage children, and the CanByteOrder round trip. A focused check on the list-building method is cheap. It should confirm that every ICanSendMessage child is included and that non-matching extensions are left out, so the rename from the "ToBeSkipped" name cannot hide a real change in what gets collected.